Equality on display material refs gives wrong answers when the left operand is a read-only (const) wrapper: the comparison ends up handing a null pointer to the native code instead of the actual object. Const wrappers made from a native pointer also don't keep their owner alive, unlike non-const ones. Equality should work for const wrappers on either side, and const wrappers should hold on to their owner.

In the factory that wraps a native ON_DisplayMaterialRef pointer, the const branch passes null as the owner. The non-const branch passes the owner through. So a const wrapper has no reference to the object whose memory it points into, and that object can probably be collected while the wrapper is still in use. I'll pass `owner` in the const branch as well.

The == operator reads the right side through `m_cptr` but the left side through `m_ptr`. For a const wrapper `m_ptr` is null, so `Module1.icb` gets a null left pointer. `m_cptr` is set for both const and non-const wrappers, since the right side already relies on it. Switching the left side to `arg1.m_cptr` is the smallest fix that works for both kinds, and I'll rewrite the comment to match. The ordering operators still read the left side through `m_ptr`. They are not part of this task, so I'm only correcting their summary, which currently says they behave "like ==". A test should compare a const wrapper on the left against an equal non-const one and expect true. It should also check the reversed order, and keep a const wrapper alive after its owner's other references are dropped.